In the distribution service plug-in, several methods hold the bill's entry collections in a local variable with the same generic name, `dynamicObjectCollection`, whether it is the detail entry (`FEntity`) or the summary entry (`FEntity1`). Reading `SetSumEntry` next to `SetDetailSumField`, nothing tells you which grid a collection belongs to, and the summary-building code is hard to follow. I want these locals to carry names that say what they hold, so detail rows and summary rows can be told apart at a glance. Behaviour must not change at all.

Four places in this plug-in take a collection off the bill head and keep it in a local named `dynamicObjectCollection`. In `SetRelationOrg` it is the `FEntity` detail rows. The first row supplies `FPurchaseOrgId_Id` and `FProcessOrgId_Id`, the distinct material master ids for the workshop lookup come from those rows, and then every row is visited to set organisations. The method that calls `DistributionSumServiceHelper.GetSummaryList` passes the same `FEntity` collection into it. `SetSumEntry` uses the same name for `FEntity1`, the summary grid. It takes the item property type from that collection to build each new `sumRow` and then adds the row to it. `SetDetailSumField` takes `FEntity` again to copy totals back onto matching detail rows.

The trouble is only the name. It describes the type, not what the collection holds, and the same name means the detail grid in one method and the summary grid in the next. `SetSumEntry` calls `SetDetailSumField` inside its loop, so while reading the two together you have one `dynamicObjectCollection` that is `FEntity1` and another that is `FEntity`. It is easy to get them mixed up and think summary rows are being added to the detail grid.

I'll name the detail collection `entryRows` wherever it comes from `FEntity`, since the foreach variables over it are already called `entryRow`. The summary collection in `SetSumEntry` becomes `sumRows`, to match the existing `sumRow` local. That way each collection name lines up with the name of the row it holds, and the names other people have already been reading stay as they are. I thought about going further and pulling the `billHeadData["FEntity"] as DynamicObjectCollection` lookup into one shared accessor, or keeping the collection in a field instead of reading it in each method. Both would change structure and, with a field, where state lives. That is more than a readability fix calls for and would make the change harder to check. Renaming locals keeps every expression and its evaluation order exactly as it is.

Because these are locals, each rename stays inside its own method. The work is making sure every use inside that method changes. In `SetRelationOrg` that means both `First<DynamicObject>()` calls, the `Select` that builds `masterIds`, and the foreach. In the summary method it is the argument to `GetSummaryList`. In `SetSumEntry` it is both the constructor argument and the `Add` call. I won't touch the lambda parameters named `p`, the keys `FMASTERID`/`FWORKSHOPID`, or any field or property keys, because those are strings the data layer reads and renaming them would change behaviour. The `as` casts stay as they are, so null handling is the same as before.

The one way a rename can go wrong here is shadowing or a missed reference: a leftover `dynamicObjectCollection` would not compile, and an `entryRows` that accidentally pointed at `FEntity1` would. I'll check that each new name is assigned from the same key the old one was. In particular `sumRows` has to come from `FEntity1`, and every `entryRows` has to come from `FEntity`. None of these methods has another local with the new names, so nothing gets shadowed.

There is nothing new to test, since what the code does is meant to stay the same. What a check should pin down is that for a bill with a few detail rows sharing materials, the summary grid gets one row per summary line with the quantities from the summary table, the detail rows for those materials get the totals copied back, and the purchase, process and plan organisations on the detail rows come out the same as before. If there is an existing test around summary generation, it should pass unchanged. Beyond that, a clean build is the main guard against a missed reference.